The seeded purchase order B00002 has totals that don't match its items. The order total counts only the first line, so every screen or report that uses it understates the order. The header totals should equal the sum of the item lines, in both dinar and dollar.

In the seed data, order B00002 is given OrderTotalInDinar = 30000 and OrderTotalInDoallr = 24. The first item is 24 units at 1250, for 30000 dinar and 24 dollars, so that line alone makes up the whole total. A comment even says the second line's 15000 is left out. That means the header and the items disagree. The fix is to make the header reflect every line, which gives 45000 dinar and 36 dollars at a DollerMarketValue of 1250. I will delete the comment because it no longer describes the data. I'm changing the totals rather than the items because the items look intended. I still need to check that the second item's dollar total is 12, which is what 36 requires.

A test should cover both seeded orders, B00001 and B00002. It should confirm that each order's dinar and dollar totals equal the sums of ItemTotalInDenar and ItemTotalInDoaller across its Items. That way, if seed data drifts out of line with its items again, the test fails. I should also check whether anything else asserts the old 30000 figure, since that would probably need updating too.